The status bar still uses the old naming for context readings and icon button sizes, while the shared enums are being renamed to be clearer. It needs to follow the new names so it builds and behaves as before: the same context percentage and the same small icon buttons.

Today the percent helper switches on `context.State`. While `Updating`, it rounds `UsedPercent ?? 0`. For `Available` or `Stale`, it rounds `used`, but only when the `when` guard finds a double. Note that the guard covers the whole or-pattern, not only `Stale`. Anything else gives null. The enum member that means "a reading is in hand" is now `Ready`. The sibling attachment preview status is moving from `Available` to `ReadyImage` in the same sweep. So this file only has to follow the new name. The pattern keeps its shape: the guard still applies to both states, and the result for each state does not change.

The icon button helper passes `ButtonSize.SmallIcon`, which probably no longer exists. `ButtonSize.Small` is the closest size. The 14×14 `Icon` content and the `statusbar-icon` class stay as they are, so the styles still size these buttons. I still need to check the real padding and height against the old look. A test should pin down the rounded percent for each state, null when a ready or stale reading has no value, and the status bar icon button size.